When a family is expelled, a member who holds the General rank seems to keep it. The post should fall vacant and the former member should no longer count as an important person. Otherwise the realm keeps a general it no longer has.

As I understand it, expelling a family through world.npcs.ExpelFamily removes its members from the society. ImportantPersonManager probably keeps its own record of who holds each post, and nothing clears that record on expulsion. So GetImportantPerson(General) can still return someone outside the realm, and that person's baseNPC.IsImportantPerson() still reports true. The cleanup needs to happen on the expulsion path, so every caller gets it without having to remember a separate step. I still need to check whether other removal paths have the same gap.

The test pins down the behaviour. It starts a game with one family via SocietyTown.NewGameWithFamily and runs the manager's AfterLoadingFinished once. It makes the first active member General and checks the post really took. Then it expels the family with the flag set to false. It should assert three things: the General post no longer exists, the former general no longer reports as an important person, and no exceptions were logged along the way.